Statistics calls use an inconsistent set of aggregation category names. Some are opaque, like awD and awd, and there are several aliases for "add one", such as General, Sum and Total. This makes it hard to tell whether a stat accumulates or keeps a maximum. Wagon tree-chopped and rock-mined counts should clearly accumulate.

In this wagon code, when a tree becomes fully chopped after ChopOnce, or a rock is depleted after Mine, the code schedules a StatisticsUpdate of 1f under StatisticsCategory.awD. The name says nothing about how the value is combined. Elsewhere the same counting intent appears as awD, General, Sum or Total. A running maximum appears as awd or Max, differing from awD only by letter case, which invites mistakes. Both of these events are counters, so they belong with the accumulating category. I'm standardizing on two readable names: Add for accumulation and Max for high-water marks.

Here both calls become StatisticsCategory.Add. The arguments stay the same: the type, 1f, and null/null. The other call sites move too, so awD, General, Sum and Total go to Add, and awd goes to Max. Whether the old enum members can be removed still needs a check for remaining users. A test should confirm that chopping two trees fully yields a WagonTreeChopped total of 2, not 1.